The viewer's UI tests carry numbered prefixes such as V01_ through V18_, and the class summary mentions the range "V1-V18". The numbering has already drifted. V09 sits after V15 in the file, two tests share V14 and two share V09, and the numbers say nothing a reader can't get from the descriptive names. The same scheme runs through the designer (D1-D17) and web service (S1-S14) tests, and comments elsewhere point to "V10" or "V11". The wanted outcome is tests named only by what they check, with no job numbers anywhere.

Today each [Fact] in ViewerJobTests is named with a job number followed by a sentence describing the behaviour. Examples are V01_OpensTheSampleAndMovesBetweenItsPages and V18_RefusesToSaveWithARequiredFieldLeftEmptyThenSavesTheData. The class summary says "One test a viewer job (V1-V18)". The numbers were meant to map the tests onto a list of viewer jobs, but they no longer line up cleanly. Two tests carry V14: the script field test and the save-condition script test. Two carry V09: the pen-stroke test and the release-without-press test. The V09 pair also comes after V15 in the source. A reader who sees the numbers expects one test per number in order, and that is not what the file holds.

The descriptive part of each name already says everything the test checks. So the simplest fix is to drop the prefix and keep the sentence unchanged. I could renumber the tests into a strict sequence, or give the duplicates suffixes like V14a and V14b. Either way the numbering would still drift the next time a test is split or added, and every cross-reference would still need updating. Removing the numbers gets rid of that maintenance entirely.

Before stripping, I checked that the names stay unique without their prefixes. The two former V14 tests become TheScriptFieldCountsTheTicks… and TheSaveConditionScriptRefuses…, which differ. The two former V09 tests become DrawsPenStrokesAndKeepsNone… and AReleaseWithoutANewPress…, which also differ. No collisions result. I am leaving the method order as it is. With no numbers left, nothing implies an order, so moving the pen tests up would be churn for no benefit.

The class summary drops "(V1-V18)" and keeps "One test a viewer job". Other files refer to these numbers and need the same treatment. The ID-card camera test in CameraTests says the camera's panel "is V10 of the viewer tests". BarcodeTests says each barcode kind "is V11 of the viewer tests". Both become "a viewer test". The ExternalDefinitionTests summary mentions "D14 external definitions" and "V6's remote drop-down items", and should describe those as the designer's and the viewer's behaviour instead. For consistency I am applying the same cleanup to the designer tests (D01_…), whose summary cites "D1-D17", and to the web service tests (S1_…), whose summary cites "S1-S14". Those tests have the same problem, and it would be odd to leave one scheme half removed.

Renaming the methods probably matters outside the source as well. Any test filter, CI script or documentation that selects tests by the V-, D- or S-prefixed names would break. That still needs a look across the project, for example a search for "V1" or "V0" style filters. xUnit discovers tests by attribute, so discovery itself is unaffected. Only name-based filtering could be affected.

No behaviour changes, so no new tests are needed. The check is that the suite builds, that every renamed test is still discovered and runs as before, and that the test counts in each class are unchanged. A text search for the old prefixes should come up empty afterwards, which confirms that no stale reference to a job number is left.